The DP holdings upload reports success even when bcp cannot load the file's rows, for example when every row has one field too many. A bcp failure, or an upload where no failure counts come back, should mark the whole upload as failed, so users aren't told bad files went in.

Today the import decides its final status from `gr.FailedRecords > 0 || bcpFailCnt == 1`. That misses two cases. If `bcpFailCnt` ends up above one, the equality check lets it through. If the bcp command never runs because `sBcpCmd` is empty, or the failure counts are never read, `result` stays null and nothing flips `ResponseStatus` to false. A file whose rows all carry an extra trailing field probably lands in one of these paths, and the upload is reported as fine. I'll change the condition to `bcpFailCnt > 0 || result == null` alongside `gr.FailedRecords > 0`. This treats any bcp failure, and any missing result, as a failed upload instead of special-casing one count. I'll also update the comment near the Shell call to say so.

For the test, I'll extend the existing DPHOLDINGUPLOAD case. Two lines that each get an extra ",x" field should make `ImportFiles` return a false `ResponseStatus`. The earlier assertions in that test still need to pass, including the 2/1/1 counts and the "Action is not valid" log line.